The Bluetooth receiver sensitivity search in the BT test suite misbehaves in three ways. First, it reads its BER, PER and lost-packet limits under the names BERPercent, PERPercent and LPRPercent, which don't match the output parameters the test declares, so the limits configured for those outputs are never applied. Second, the fine search is skipped when the power sweep runs downward, from a start above the stop. Third, at cleanup only the LE test box's generator is switched off, so the non-signaling box can keep transmitting. All three should behave correctly, whatever the sweep direction and whichever box drove the DUT.

Right now the three limits come from QTMInfo.ParamUL("BERPercent"), ("PERPercent") and ("LPRPercent"). The comment itself admits these names differ from the declared outputs. That means the upper limits a user sets on BIT_ERROR_RATE, PACKET_ERROR_RATE and LOST_PACKET_RATE are not the ones used. I'll read the upper limits straight from those output parameter names so there's one place to configure them. The config probably needs a look, in case it still supplies the old names.

The fine search is gated on coarsesearch_data.goodPower < SEARCH_POWER_STOP. That only works when the sweep goes upward. When SEARCH_POWER_START is above SEARCH_POWER_STOP, the last passing power is normally still above the stop, so the fine pass never runs. I'd rather not swap start and stop, since NS_BER_loop takes the good power and the stop as a directed range. Instead I'll choose the comparison from the sweep direction: greater-than when start exceeds stop, less-than otherwise. If goodPower equals the stop, the fine pass is skipped in both directions, which matches the intent of "has not already reached the stop". Tests should cover an ascending and a descending sweep that each trigger the fine pass, and a case where goodPower equals the stop in each direction.

In cleanup, only BTTestBox_LE.VSGEnableRF(false, NUMBER_OF_PACKETS) is called, even though the comment says both VSG paths are switched off. I'll also turn off BTTestSuiteCommon.BTTestBox_NonSignaling, but only when it is non-null, since it may not be configured. I'll pass 0 packets because nothing is being sent. The call stays inside the existing try, so a failure there still lands in the same catch. A test should check that the non-signaling generator ends up disabled, and that a null box doesn't throw.